The close-filtered-positions screen still uses the old loss sign in its profitable and losing defaults, and it closes with the full-volume VWAP mode. Other close paths (aggregated, Elronex, modify) are moving to live-data VWAP. This screen should use live-data VWAP too, and keep treating only negative net profit as losing, so its closes and filters agree with the rest of the app.

Today DefaultIsNetPnLProfitableSelected and DefaultIsNetPnLLosingSelected split AllPositions on NetProfitSign against ProfitSign.Loss. Anything not a loss counts as profitable, so zero profit lands on the profitable side, as the doc comment says. The filter does the same split in its match logic. The profit-sign value for losses is being named Negative across these view models, so I switch both defaults to ProfitSign.Negative. That keeps the same rule: equality for losing, inequality for profitable, with zero still counted as profitable. The filter's match logic changes in step, so the defaults and the filter cannot drift apart.

When closing, the materialized FilteredPositions projection builds each ClosePositionParameter with VwapCalculationMode.FullVolume. The aggregated, Elronex and modify paths all now pass VwapCalculationMode.LiveData, so I use LiveData here too rather than keep a one-off mode. DesiredVwap stays as EstimatedClosePrice and CheckTolerance still comes from the settings service. A test should check that a zero-profit position counts as profitable and not as losing, and that every parameter sent for closing carries LiveData with the expected DesiredVwap.